The helper that waits for tmail.exe to keep a sent message in its Outbox folder is private to the report tests. Tests in other classes that send mail cannot reuse it, so they would have to copy it. Make it shared test-driver infrastructure that every test class can use.

Right now ReportTests holds a private shared Sent(subject). It builds the Outbox path next to the test binaries, which matches tmail.exe.config's Outbox setting. It then polls up to 200 times, sleeping 100 ms between tries, for a message folder whose message.txt contains "Subject: " plus the subject. If none turns up, it throws an XunitException. Nothing in that logic is specific to reports. Other tests that trigger mail probably need the same wait, and a private helper forces each of them to carry its own copy.

FormDriver is already the shared helper class the tests lean on, alongside things like SalesRecord. So I'm moving Sent there unchanged and making it Public Shared, rather than putting it in a base class or leaving duplicates around. The polling bound, the subject match and the failure message all stay the same. The two callers in ReportTests become FormDriver.Sent(subject). They still delete the message folder afterwards, so runs stay clean. FormDriver needs the System.IO imports for Path, Directory and File, which probably exist already. The existing mail tests passing unchanged pins the behaviour down.